When the stored supply entries cannot be loaded (the load reports errors or returns no collection), the update goes on as if nothing happened. The load failure gets lost or turns into a crash. The update should instead stop and report the load's errors to the caller.

Today the code builds a filter from the ids of currentSupplyEntries and calls SupplyEntryDalService.Load into a separate oldEntriesResult. Nothing then checks that result. The next step turns the stored rows into a dictionary keyed by Id. If the load failed, its messages never reach businessResult, and a null Value would probably throw once the dictionary is built. Either way the caller gets a misleading outcome rather than the real load error.

I will merge oldEntriesResult into businessResult so its messages travel with the operation. Then I return early when businessResult is not successful or the loaded value is null. Checking businessResult covers both errors that were already there and errors that came from the load. Checking the null Value separately covers a load that reports success but returns nothing. Tests should force Load to fail and assert that businessResult carries the error and no save follows. A second test should return a null value with no errors and assert an early exit without an exception.